The boss test only proves that the boss picks its freeze power and starts the attack animation. It never checks that the thrown freeze actually lands and freezes the chosen box, that the freeze's view goes away after its use clip, or that the turn comes back to the player. The boss's attack should be covered end to end, because a boss that never hands the turn back stalls the level.

Right now the test moves with LevelT2.Move(level), checks that the current player is IDTurner.BOSS, that there is a single attack whose Power is IDMagicTools.FREEZE_ONE_NUME, that box (2, 2) is not frozen yet, and that A14_BOSS_ATTACK_ANIM is active. Then it stops, so nothing holds the rest of the turn in place. I want to extend the test to cover it: run the player loop for a while (5 seconds should be plenty), then assert that IMatrixFreeze reports attack.BoxToHit as frozen, that no FreezeOneNumeView is left in the scene, and that ICurrentTurnInfoModel is back on IDTurner.PLAYER. I check the box the attack names rather than a fixed coordinate, so the test doesn't depend on how the boss chooses.

The landing depends on scene layout. The power comes down 5 units above its box and picks the nearest box, so the entry scene's boxes have to be far enough apart for the nearest box to be the right one. That means widening BOX_SIZE and BOX_SPACING, and placing boxes and the gate after building them, because parenting keeps world positions. I'm also passing 10 to LevelT2.Move; I still need to confirm exactly what that argument controls, probably how far the move is allowed to play out before the boss acts.